When a partner company sends us an account statement over chat, the statement ought to open in the account statement grid when I click its entry in the notification list. Today that does not reliably happen: the entry appears, but clicking it does not give a usable view of the ledger lines. The grid should list each voucher line, showing the ledger account name and a running balance written as a positive amount with two decimals and a Dr or Cr suffix, as Tally shows it. This matters because it is how we reconcile our books against the partner's.

A partner's statement arrives as a chat message whose JSON has a vtype of "statement", a period string, and a detail field holding Tally's XML export, URL-escaped. ManageMessage receives it and adds an entry to LvNotification, and NotificationClick is what should open it. The problem lies between those two steps. The stored detail probably has to be unescaped before it can be parsed, and the flat sequence of DSPVCHDATE, DSPVCHLEDACCOUNT, DSPVCHTYPE, DSPVCHDRAMT, DSPVCHCRAMT, DSPVCHLEDBALANCE and DSPEXPLVCHNUMBER elements has to be read back into grid rows. I still need to trace how the notification keeps the detail and what the click handler does with it.

For the balance, Tally writes debits as negative numbers, so a DSPVCHLEDBALANCE of -1500 should show as "1500.00 Dr". That means taking the absolute value, formatting it with two decimals, and choosing Dr or Cr from the sign, not printing the raw string. Empty elements such as a blank DSPVCHCRAMT should not break parsing. I want the statement handling to go through the same ManageMessage and NotificationClick path the other message types use, not a separate route for statements, so that the test checks the real flow.

The test builds a statement message as if sent by Partner to Co, encrypted the way incoming messages are, and passes it to ManageMessage. It then pumps events and touches LvNotification.Handle so the list view exists before an item is selected. After that it selects the first item and calls NotificationClick. Finally it checks row 1 of gvAccountStatement: column 2 should be "Cash" and column 6 should be "1500.00 Dr". Those two cells confirm that the XML was unescaped, that the row was mapped to the right columns, and that the sign was turned into the Dr suffix.